Swiping in the main scene moves the camera's target wrongly. The first swipe measures from the origin rather than from where the camera is, and later swipes are thrown off by a leftover offset. Each swipe should move the target from the camera's current position by the same amount.

In MainSceneMgr's swipe handler, the swipe vector has GapVec subtracted from it. GapVec exists to remove the error when a finger slides outside the allowed rect. After every handled swipe, though, GapVec is reset to half the screen size. The next normal swipe then subtracts that half-screen offset as if it were drag error, so only the first swipe comes out right. Separately, CurPos starts at Vector3.zero, so the first swipe adds to the origin instead of to the camera's position. I'll reset GapVec to Vector3.zero instead. The branch that leaves the rect still stores deltaPositionVector2 and returns, so it keeps working as before. I'll also seed CurPos from CameraTran.position when CurPos is still zero. This treats zero as "no target yet". That probably can't be told apart from a real target at the origin, and it's worth a check later.

The test should place the camera at (0, 10, 0) and raise two identical upward swipes. After the first, CurPos should be 10 + 75 on y, which pins the seeding from the camera. After the second it should be 10 + 150, which pins that the leftover offset no longer skews later swipes.